When a user edits a home that is not the one currently in use and gives it a gateway MAC, that gateway should be stored on that home only. The active home's own gateway must stay unchanged. We need a test that guards this.

This test already walks through adding a second home. It taps "Flat", types "Cottage" as the residence name, saves, dismisses one alert, and checks that the cloud store holds a home called "Cottage". It never sets a gateway on that home. So nothing checks what happens to the gateway of a home that is not in use, or whether saving it changes the current home's "GatewayMAC" setting.

I will extend this flow rather than write a new scenario, because the non-active home is already set up here. I type "8877665544332211" into "Gateway MAC" and save. Saving should now raise two alerts, one for the name and one for the gateway, so I tap Close twice. That count is my expectation and needs checking against the app. The store update is probably asynchronous, so I wait with Phone.WaitFor until "Cottage" has that Mac. Then I assert that Saved()["GatewayMAC"] still reads "1122334455667788", which proves the active home kept its own gateway.